The Calculate button on the fuel table dialog does nothing. A user types the idle, notch 1 to 8, dynamic brake and low idle rates and a loco type, clicks Calculate, and gets no estimate from those numbers. Only Save Table reads them, and it also asks for a file. Calculate should take the typed rates and loco type the way Save Table does, but without saving anything. If any rate is not a valid number, the user should see the same "Invalid entry" warning and the calculation should be skipped, just as when the dialog is cancelled.

Today the Save Table handler parses the eleven text boxes into FuelEstimateUsage inside one try/catch. The order is IdleFuelTextBox at index 0, N1 to N8 at 1 through 8, DbFuelTextBox at 9 and LowIdleFuelTextBox at 10. If any Convert.ToSingle throws, it shows "Invalid entry" with the caption "Fuel Table" and an exclamation icon, then returns before the save dialog opens. The Calculate handler, button3_Click, has an empty body, so clicking it leaves FuelEstimateUsage and LocoType with whatever they held before. Whatever runs the estimate after the dialog therefore never sees the typed values.

Calculate needs the same parsing and the same error message. I don't want two copies of eleven conversion lines that could drift apart, so I'll move the block into a private method that fills the array and returns false after showing the message. Save Table then just returns when it gets false, which keeps its behaviour as it is. Triggering the Save Table button from Calculate would reuse the code too, but it would bring up the save file dialog, which is exactly what Calculate must avoid.

On success, Calculate also copies LocoTypeTextBox.Text into LocoType, because the estimate probably depends on the loco type as much as on the rates. I still need to confirm that Save Table takes the loco type from the same text box. On failure the array can be half filled, since the conversions run in order and stop at the first bad entry. Earlier indices may already hold new values while later ones are stale. So I won't treat a half-filled array as usable. Instead I'll set FuelEstimateUsage[0] to -1, which I intend as the same "no calculation" signal the Cancel path gives. I should check how Cancel marks this and that the caller really tests index 0 for -1. I also need to check whether Calculate carries a DialogResult in the designer, and so whether the dialog closes even after a bad entry. With the -1 marker the caller should skip the calculation either way.

Parsing uses Convert.ToSingle, so it follows the current culture's decimal separator, and an empty box throws like any other bad text. I'm leaving that as it is, because Save Table behaves the same way. The plot and signal changes made alongside this work on divisors and FRA flags and don't touch this dialog.

A test should type valid rates into all eleven boxes and press Calculate. It should then check that FuelEstimateUsage holds them in index order, that LocoType matches the text box, and that no save file dialog appears. With one bad entry, it should check that the "Invalid entry" message appears and that FuelEstimateUsage[0] is -1. Save Table should still warn and stop on a bad entry, and open its save dialog when every entry is valid.